The gauge tests include a case that rebuilds the score needle of the TimePlannerUC total gauge by hand. It then asserts an exact repaint count and an exact pixel offset for a needle value of 285/38. Those numbers depend on how the third-party gauge control invalidates and lays itself out, not on anything our code decides. The check belongs with the other fragile UI, database and printing cases being dropped across the test project. The remaining gauge test should stay untouched and keep running.

ScoreNeedle_MovesInsideItsMarginAndRepaints builds an UltraGauge of 400 by 100 with two radial gauges and a linear gauge as filler. Its fourth gauge is a horizontal LinearGauge with a percent Margin of 69, 23, 26, 16, holding a NumericAxis and a LinearGaugeNeedle. It counts Invalidated events and sets the needle Value to 285.0 / 38. It then asserts exactly one repaint and an offset of 290 from ValueToOffset, to three digits. None of this calls TimePlannerUC. It copies designer settings and then tests the vendor control's behaviour.

Both assertions rest on assumptions the test never states. "Exactly one Invalidated" depends on the control library raising one invalidation per marker change. Internal batching, or a second invalidate, would break it. The 290 comes from a comment that assumes the scale spans 10 % to 90 % of the bounds by default, and that the axis runs 0 to 10. Neither range is set in the test. I could loosen the first check to at least one repaint and set the scale extents and axis range explicitly. That still leaves a test of the library's arithmetic against a copy of form settings that can quietly drift from the real form. So I drop the test instead of patching it.

Only this test goes. The clock test above it, which checks that no hand is drawn at 12, stays as it is. The file's usings may end up unused, which is harmless. It is probably worth a look whether anything else relied on this case. If we later want coverage of the score mapping, a good target is the conversion of an absolute score to the 0 to 10 value inside TimePlannerUC, not a pixel offset.